In PortalApp's status update/insert logic, both branches store the action result in a throwaway local and then return it on the next line. This adds noise to an already long method. Tidy these spots so the results are returned directly, with behaviour left exactly as it is.

In this method there are two paths. One builds an update-status action request and the other builds an insert-status request. Each awaits _componentContext.Actions.RunAction with that request, assigns the outcome to updateResult or insertResult, and returns it right away. Nothing else reads these variables between the assignment and the return, so they serve no purpose. They only make the reader check whether the value gets inspected or changed.

I'll return the awaited RunAction call directly in both places. I'm keeping the await rather than returning the task unawaited. The calls sit inside a try block with a catch for TalteRexException, and returning the bare task would let a faulted task escape that handler. Awaiting keeps exceptions flowing into the catch as they do now. No other code needs to change. The existing tests for update and insert paths, including the one where RunAction throws, should pass without modification.